The method that opens a URI in an in-app Chrome Custom Tab names its locals in a misleading way. The variable called customTabsIntent actually holds a CustomTabsIntent.Builder, and the real intent ends up as finalCustomTabsIntent. Anyone reading or changing this code has to stop and work out which object is which. The names should match the objects they hold. Browser behaviour must stay exactly as it is.

The method does its work in order. It creates a CustomTabsIntent.Builder and sets the fade-in start and fade-out exit animations on the current activity. It sets the close button icon from a decoded resource bitmap and makes the toolbar white. Then it builds the intent, pins it to packageName and launches the URI. The problem is only in the names. The builder is stored as customTabsIntent, so calls like customTabsIntent.SetToolbarColor look as if they act on an intent. The built object gets the awkward name finalCustomTabsIntent. I'll rename the builder to customTabsIntentBuilder and give the name customTabsIntent to the result of Build(). After that, the Intent.SetPackage and LaunchUrl calls read naturally.

I'm doing this as a plain rename instead of chaining the builder calls fluently. Chaining would change the layout much more, and it depends on the setters returning the builder in this binding, which I'd rather not assume. The name customTabsIntent gets reused for a different type, so I have to update every later use in the method. Otherwise the compiler will catch the mismatch between the builder and the intent. Nothing outside the method refers to these locals, so no other file needs changes. No new test is needed, since behaviour doesn't change. Any existing check on opening a URL in the app, with and without the task completion source, should still pass.